The test for the win screen's "watch ad and move to next stage" flow only checks that the next stage unlocks. After a clear of stage 8, it does not check that stage 7 actually loads once the connection probe answers, or that the selected stage index follows it. We want the test to cover the full path to the next scene, so a silent failure to navigate gets caught.

Right now Pattern 5 sets aSelectedStageIndex to 8, calls win.showAdsAndMoveNextStage(), ticks once, and asserts only unlock state: stage 7 unlocked, stage 5 not. The navigation half of the flow is never exercised. To reach it, the scene load probably goes through a Loading panel and reads scene names and per-stage develop info from InsDonDestroy. So the fixture needs a "Loading" panel with a LoadingSet object. It also needs SceneNames_OrderbyIndex and StageLevelDevelopInformList filled for indices 0 to 8, plus aSelectedStepIndex set to 1. Otherwise the lookup would likely index out of range, or the loading UI would be missing. I'm filling those lists inside the test rather than in shared setup so other patterns keep their current state.

The connection probe answers asynchronously, so one Tick is not enough. I'll use Host.RunUntil with a bound of 10 and wait until the active scene is "Stage7", asserting that it returns true. Then I'll assert that aSelectedStageIndex is 7. That pins down two things: the page-1 mapping really targets stage 7 rather than 9 or 8, and the selection state is updated along with the scene. The existing unlock assertions stay before the wait.